The AES parameter fields for WinZip-style encrypted entries have names that don't match what they hold. For example, the actual compression method sits in a field called a key length. Readers of this code then read method-99 entries from misleading names. The fields should be named after their real meaning so the AES extra-field handling is readable and maintainable.

When an entry's method is 99, the reader sets m_sourceCompressionMethod by casting AESInfo.KeyLength to CompressionMethod. The header writer stores the real compression method into that same KeyLength field before it overwrites CompressionMethod with 99. The data is correct, but the names are shifted: KeyLength holds the actual method, SaltLength holds the 1/2/3 strength byte, AesVersion holds the data size 7, and AesStrength holds vendor version 2. I'm renaming the fields in AesParameters to AesDataSize, VendorVersion, AesStrength and ActualCompressionMethod. This follows the AES extra field layout that WriteAESExtraDataField already writes.

Both method-99 branches in this file need to read ActualCompressionMethod. The writer, SetDefaults and the constant AesVersion (which becomes AesDataSize) change in step. The result is a pure rename, so the bytes written and parsed stay the same. I still need to check that the old names are used nowhere else. A round-trip test should write an AES-256 Deflate entry and check three things: the extra field bytes, that the method read back is Deflate, and that extraction decompresses correctly. It should also cover a stored entry.